Two problems in Game_Manger. ReduceSpeedData ignores the amount it is given and always subtracts the default speed, so callers cannot reduce speed by a chosen amount. Holding T also calls End_Game on every frame it is held. It should fire once per press.

ReduceSpeedData(float data) takes an amount but never uses it. It does this.Speed -= this.DefetSpeed and then copies Speed into NowSpeed. Every caller therefore gets the same drop no matter what it passes. The fix is to subtract data, since that is what the signature promises. I keep the NowSpeed sync as it is. Changing the parameter or its callers is not needed. Callers that passed DefetSpeed on purpose behave the same. Others change, so I still need to check the call sites. Nothing clamps the result, so a large data can push Speed below zero, as it could before.

The T key is tested with Input.GetKey, so End_Game runs on every frame while T is held. I switch to GetKeyDown so it runs once per press. The key stays last in the D, A, S, W, J chain, so T still only acts when none of those is held, and it still ignores the Can_ flags and the Timeline. I update the comment to match. A test should check that Speed drops by exactly the value passed, and that holding T calls End_Game once.